The generated data contract classes in BMRDataContract build their field definitions (Fdef) with field IDs written as unsigned literals, such as 16421756u. Elsewhere the field ID is an int; the switch on fieldId and getFieldAttribute(int fieldId, ...) both use int. These unsigned literals are out of step with that, and the project probably does not build cleanly. The field definitions for FwPeers, FwPorts, n_KeepAliveInterval and FwHosts should use plain int IDs, with names, types and flags left unchanged.

In this class, the per-field lookup switches on a bucket and then on an int fieldId. Each case returns a new Fdef whose third argument is the same number with a u suffix. getAllFields builds the same four definitions, also with u-suffixed IDs. The case labels (10203360, 10513825, 16421756, 3126618) are already plain ints, and getFieldAttribute takes an int fieldId. So the unsigned literal is the odd one out. My reading is that the Fdef constructor now takes an int ID. C# has no implicit conversion from a uint literal to int, so the u form either fails to compile or binds to another overload. Either way, the Fdef ID would not be the same kind of value that callers compare against. I should confirm the constructor's signature before relying on this.

The fix is simply to drop the suffix. A cast at each call site, or an added uint overload on Fdef, would also work, but both keep the mismatch alive in every generated file. All four IDs are well below int.MaxValue, so nothing changes sign or value. The names, PrimitiveType.String, and the true/false flags stay exactly as they are: FwPeers, FwPorts and FwHosts keep true, and n_KeepAliveInterval keeps false. The lookup and getAllFields must stay in agreement, so I update both places together. Sibling BMRDataContract classes with the same pattern (m_OsFolderName, m_osType, hasIPv6 and others) need the same treatment. GalaxyUtilitiesDataContract classes that still name older PrimitiveType members probably need aligning too.

A test should check that the project compiles. For each field, it should check that the lookup returns an Fdef whose name, type, ID and flags match the corresponding entry from getAllFields. An unknown fieldId should still fall through without returning a definition.